When a server endpoint fails its validity check, the provisioning methods in the transactions code hand back an empty status with no error, so callers read a silent failure as success. All three affected methods need to report an error whenever the endpoint is not valid. Separately, building the Skype server settings from a server role crashes when the role has no ServerRoleType. The version should fall back to empty, the same way the role type already does, instead of throwing.

At present each of the three transaction methods wraps its work in `if (endpoint.CheckEndpointValid())`. Inside that block it logs, calls the endpoint, and copies the status error and `AdditionalReturnValues` into `output`; after the block it returns `output`. When the check fails, nothing sets `output.Error`. The caller gets a default StatusDto that looks the same as a clean success, and the comment above the check in the first method already says as much. The simplest fix that keeps the shape of the code is an `else` branch in each of the three methods that sets `output.Error` to "The endpoint is not valid". I could flip the check into an early return instead, but adding an else disturbs less and keeps the three methods parallel. An invalid endpoint now returns an error and no additional return values. The first method's comment also has to change to describe the new behaviour. Callers that test `Error` will start treating this case as a failure. That is the point of the change, but it still needs a look for any caller that relied on the silent empty result.

In `SkypeServerSettingsPDto`, `SkypeServerType` already guards against a null `ServerRoleType`. The `Version` read on the line above it does not, so a null role type throws before the guard is ever reached. I'll give `SkypeServerVersion` the same null check with a fallback to `string.Empty` and fix the summary comment to match. I'm leaving the other fields as they are.

Tests should cover four things. Each of the three methods, given an endpoint whose `CheckEndpointValid` returns false, returns a non-empty `Error`. A valid endpoint's behaviour stays unchanged. `SkypeServerSettingsPDto` with a null `ServerRoleType` returns empty strings for both version and type instead of throwing.